A malformed CAN message can break the receive loop of a Marklin session. It should be counted as invalid and skipped, like a frame that fails network decoding. Any other unexpected failure should still end the session cleanly, not fault the loop silently.

The receive loop already catches MarklinCanProtocolException around MarklinCanFrame.DecodeNetworkDatagram, counts it with diagnostics.Invalid() and continues. The registry decode step, MarklinCanMessageRegistry.Decode, is not guarded that way. Probably a frame with a valid envelope but a bad payload throws the same protocol exception there. It then escapes the loop, because the outer catch only matches SocketException, IOException and ObjectDisposedException. So the session dies without End being called.

I'll wrap the registry decode in the same try, Invalid, continue pattern. That way one bad message is counted and skipped, not fatal. The outer handler should also catch any exception, not just the three listed. Then anything thrown from Record, Dispatch or a handler still reaches End, and the session reports a closed state rather than an unobserved fault. Cancellation stays handled first by its own filter. One oddity: a frame that decodes but has a bad message is counted by both Received and Invalid. A test should feed one malformed message followed by a good one, and check that the counter goes up and the good one is still dispatched.